The ConfiguratorTimeSyncTests class carries its own copy of the polling wait helper ЖдатьПока, and that copy is identical to the one in ClientStartTests. This duplication should go, so the test suite has a single wait routine and changes to its timing or pumping behaviour apply everywhere.

ConfiguratorTimeSyncTests defines a private static ЖдатьПока. It starts a Stopwatch, loops while the condition is false, returns false once the elapsed milliseconds exceed the limit (15000 by default), and otherwise calls Application.DoEvents and sleeps 20 ms per iteration. ClientStartTests has a helper with the same name and signature that starts the same way. If someone later changes the timeout handling or message pumping in one copy, the two will drift apart.

The least disruptive fix is to keep ЖдатьПока as a one-line forwarder in ConfiguratorTimeSyncTests. Its existing call sites and default argument then stay untouched. ClientStartTests' helper has to become internal so it can be reached from here. I'm choosing this over a new shared utility class because both classes already sit in the same "packetConsts" collection and namespace. Before relying on the forwarder, I should confirm the ClientStartTests loop body really is identical. The existing time-sync tests that wait on the form are enough to confirm that behaviour is unchanged.